The JSON helper methods in the util class are cluttered. Each one stores its result in a throwaway `retVal` local before returning it. The generic `Serialize<T>` also names its argument `type`, which reads like a `System.Type`. The code should be tidied so it reads plainly, with the same behaviour.

Right now the generic deserializer, `Deserialize2` and `Serialize<T>` each assign the `JsonSerializer` result to a local `retVal` and then return it on the next line. The local adds nothing. I'll return the call result directly. The try/catch blocks stay where they are, so the documented contract holds: a null result means serialization failed, not that the object was empty. `Deserialize2` has no try and still lets exceptions out. I'm not changing that here.

I'm renaming the `Serialize<T>` parameter from `type` to `item`. It holds an instance, not a type, and the old name invites confusion with `typeof`/`Type` overloads. Positional callers are unaffected. Any caller that uses a named argument `type:` would break, so I still need to search for that. It's a pure refactor, so existing tests should keep passing. A quick test could pin down that `Serialize` still returns null when serialization throws and that round-tripping a `ProductItem` still works.